When the service settings form reloads, the old connection panels on the MX connections tab get disposed while they are still in the tab's control collection. Then the collection is cleared. The teardown should detach the panels first and dispose them afterward, so the rebuild from the collection starts from a clean, predictable state.

Right now the reload loop walks a snapshot of tpMXConnections.Controls and calls Dispose on each panel while it is still parented. Disposing a child control in WinForms also pulls it out of its parent's collection, so the parent gets reshuffled once per panel mid-teardown. Only after that does the code call Controls.Clear(), which by then is probably redundant. I want the order reversed: take the snapshot, clear the tab in one go, then dispose the detached panels. Clear removes the controls but does not dispose them, so the explicit dispose has to stay, and I'll note that in a comment so nobody drops it later.

Suspending layout around this was an option, but detaching first is simpler and keeps each panel's disposal away from the tab page. The snapshot via ToList is still needed because Clear empties the live collection. The rebuild loop over MXParamsCollection, which skips State.Removed entries, stays unchanged. A test should reload the form twice and check two things. The old panels end up disposed, and the tab holds exactly one panel per non-removed MXParams.